When the media notification switches to a different track, it still shows the previous track's progress and duration, and a track with no cover keeps the earlier track's album art. The notification should only ever show the current track's position, length and artwork.

Show stores the new title, artist, play state and cover URL as pending. The SHOW intent then sends _lastPositionMs and _lastDurationMs, which are whatever the last track reported. So a new track's first notification carries the old track's progress and length. The cover extra is only added when the URL is non-empty. That means a coverless track gives the service nothing to replace the old art with, and it probably keeps its cached bitmap. I will zero position and duration in Show when the title or cover URL differs from the pending one. Then a new track's SHOW waits for its own values. A repeat Show for the same track keeps them. I will also always send the cover extra, using an empty string when there is none.

The service has to treat an empty or changed URL as "drop the art". It must post a refreshed notification even when no bitmap results. It must also discard a load that a newer cover overtook. Tests should check three things: a title change resets position and duration to 0, a same-track Show preserves them, and a null cover sends an empty extra.